Several public identifiers in the project are misspelled. The print settings fields intMeasurChartWidth, intMeasurChartHeight, intMeasurChartMaxSizeW, intMeasurChartMaxSizeH and intChartLoctionX, the version field AnnounanceDate, and the DataBase helper ReadBoolenOfSex all carry typos. They make the code harder to search and read, and they invite new code that repeats the mistakes. The wanted outcome is correctly spelled names everywhere: in the declarations, and in every place that reads or writes them, such as the measure chart's size tracking and the print layout. Behaviour must stay exactly as it is now.

In this chart component, the method that records the chart's size works in two branches. When menumMeasureStyle is enumMeasureStyle.PEF, it updates Argument.gPrintPEF. Otherwise it updates Argument.gPrintFEV1. In either case it raises the stored maximum width and height whenever the current Width or Height is larger, then sets fltRateW and fltRateH to the maximum divided by the current size. After that, and regardless of style, it writes the current Width and Height into the intMeasurChartWidth and intMeasurChartHeight fields of both print objects. The logic is fine. The only problem is that the fields are spelled "Measur" where "Measure" is meant.

The cause is the declarations on the shared print settings struct, where the four chart fields and intChartLoctionX are misspelled. The same kind of typo shows up elsewhere: AnnounanceDate on the version info struct, and DataBase.ReadBoolenOfSex. I want to fix all of these together, so the cleanup is one consistent change and not a trickle. I rename them outright and add no aliases or wrapper properties. They are plain public fields with no serialization attribute visible at the declaration, so extra indirection would only keep the bad names alive. I should still check whether any of these structs are serialized by field name, through settings files or reflection, because renaming would then break reading data that is already saved.

Because these are public fields, every reference has to move at once or the build fails, which makes the compiler a reliable checklist. Here the branches need all twelve references switched to intMeasureChartMaxSizeW and intMeasureChartMaxSizeH. The tail of the method needs the four writes switched to intMeasureChartWidth and intMeasureChartHeight. The print container that computes rx and ry reads Argument.gPrint.intMeasureChartWidth and intMeasureChartHeight, so it changes too. The patient save path that fills r["Sex"] has to call ReadBooleanOfSex. intChartLoctionX and AnnounanceDate need a project-wide search for any readers, since I have not yet confirmed where they are used.

There are a few edge cases. The block between the two sections copies the PEF rates into FEV1 when the FEV1 rates have never been set, and I leave it alone. The division by this.Width and this.Height is unchanged, so its behaviour stays exactly as it is now, including for a zero-sized control. ReadBooleanOfSex keeps its exact body: only "мужской", compared case-insensitively, returns true, and a null argument still throws. I must not alter the Chinese comments or the float casts while editing these lines.

A test should confirm the behaviour did not move. Growing the chart in PEF mode should raise intMeasureChartMaxSizeW and intMeasureChartMaxSizeH on gPrintPEF only, leave the FEV1 maximums untouched, and set the current-size fields on both objects. The rates should equal the maximum over the current size. ReadBooleanOfSex should still map "Мужской" to true and any other text to false. Beyond that, a clean build with no remaining references to the old names is the main check.